Updating a skill's files with a request that contains one bad file path fails, but only after the skill directory has already been changed. Existing files can be deleted and some new ones written. A rejected update should leave the skill exactly as it was.

Right now the update method first checks that the skill directory exists. It then deletes existing files that are not in the request. Only after that does it loop over `request.Files`, calling `ValidateSkillFilePath` on each path just before writing it. An invalid path therefore throws `ArgumentException` partway through. By then the cleanup has probably removed files, and any earlier entries in the request are already written. The caller gets an error but is left with a half-updated skill. The cleanup also builds `requestedFilePaths` with `Path.Combine` on paths that have not been checked yet.

The fix is to validate every path in a separate pass before any filesystem work, and drop the check from the write loop. Validating inside the loop, or rolling back afterward, would be more complex and still fragile.

A test should send an update with one valid path and one invalid path. It should assert that `ArgumentException` is thrown, that the existing files are still present, and that no new file was written.